The property sheet for the integration report table opens help pages through topic IDs that follow an older, inconsistent naming scheme (ReportViewIntegrationTable…PropertyPage). The help topic set is being renamed across the product into area-prefixed names, and the old identifiers no longer line up with it. The Channel, Peak Criteria, Grouping Options, Report Column and Header Rows pages should keep opening the right help pages under the current topic naming.

Right now the page registrations in this property sheet pass HelpTopicId values such as ReportViewIntegrationTableChannelPropertyPage, ReportViewIntegrationTablePeakCriteriaPropertyPage, ReportViewIntegrationTableGroupingPropertyPage, ReportViewIntegrationTableColumnPropertyPage and ReportViewIntegrationTableRowsPropertyPage as the third argument to content.Add. The HelpTopicId enumeration is being reorganised around area prefixes, as the parallel renames elsewhere show: UserMgr_, GlobalPol_, Studio_, PostAcquisition_, RepVar_, and None replacing Unknown. For report tables the prefix is RepTab_, so these five pages map to RepTab_Comparison_Channel, RepTab_Comparison_FilterPeaks, RepTab_Comparison_SortAndGroup, RepTab_Comparison_ReportColumn and RepTab_Comparison_HeaderRows. The "Comparison" grouping is what the help topic set calls this table. I'm not keeping the old names as aliases, because then two identifiers would name one topic and the old ones would stay around indefinitely.

Only the topic argument changes. Captions, page factories and order stay the same. The chromatogram link page that follows gets its topic elsewhere, and I still need to check whether it needs a new ID too. Every other user of the old enum members across the solution needs the same update, or the build will fail. That failure is welcome: it points to each missed call site. A useful test resolves each page's registered topic through the help mapping and confirms it reaches a real topic, not the index fallback.